When a caller passes their own Filter query option to a calendar event query bounded by a start and end date, a filter containing "or" returns events outside the date range. The caller's filter must apply only within that date window.

Right now, when a caller's Filter query option is present, it goes into requestConfiguration.QueryParameters.Filter. The date-window clause on start/dateTime (ge the start, le the end) is then appended with " and ". OData gives "and" higher precedence than "or". So a filter like "subject eq 'Art' or subject eq 'Music'" becomes "subject eq 'Art' or (subject eq 'Music' and date range)". Any Art event matches no matter when it falls.

The fix is to wrap the caller's filter in parentheses before joining it to the date clause. I considered wrapping the date clause instead, but that does not help, because the caller's "or" would still split the whole expression. When no filter is given, the empty or whitespace check still yields just the date clause, with no stray parentheses. A test should create an Art event outside the queried window and query with that "or" filter. It should then assert that only the in-range Music event comes back.